The shared table of supported browser versions is read and written from several threads with no coordination. A browser check that runs while the table is being filled can fail or see a half-added entry. Concurrent filling and lookups should behave correctly without errors.

SupportedBrowsers is probably a non-generic collection such as a Hashtable, given the Contains/Add calls and the cast of each value back to object[]. One place fills it from a parsed version, checking Contains before Add. The lookup path does its own Contains and then reads by name. Neither is synchronized. Two threads filling at once can both pass Contains and then throw on the duplicate Add. A reader racing a writer can see the collection mid-resize. I lock on SupportedBrowsers itself around the check-then-add and around the check-then-read. The read path pulls the array into a local and compares major and minor outside the lock, so the comparison holds no lock.

Switching to a concurrent dictionary is the other option, but it would change the field's type and every caller, so a plain lock is the smaller change. I should still look for other places that touch SupportedBrowsers, because every access has to take the same lock. A test should run parallel population and lookups and check that no exception is thrown and that results stay consistent.